When a user returns to the app with prevention-subject progress cached from an earlier session, and that cached entry has no steps field, the overview should still show the progress and steps and let the user personalize the subject. The device test should cover that situation, not only a clean install.

The Android overview test currently starts a fresh Phone and taps straight into the prevention subject. So it only checks a device with nothing cached. The model allows the steps field to be missing, and a progress entry saved earlier without it is a case the test never reaches. I want the same walk-through (overview, PersonalizeButton, the second step, the smoke-detector description) to begin with such an entry already present. The expectation is that the fresh progress replaces it.

I do this by seeding the blob cache before the run. I create the blobcache-secure folder under phone.DataFolder and write PreventionSubjectProgress_1.json with only id, progress and averageStepsFinished. That needs System.IO. Writing the file directly keeps the test honest about the stored shape, which going through the app would not. The existing assertions should still pass. The app-side handling of the stale entry probably lives elsewhere and needs a look.